The dialog that shows a user their freshly generated two-factor recovery codes should render every code as a list item with the key icon, two per row, just as it does today. At the moment each item is built through a generic type-inference helper reached by a long nested `TypeInference` path. The Profile page's text fields depend on the same kind of helper. I want the dialog's list items built directly, so the recovery-code screen no longer hinges on those helpers and users still see all their codes.

Today the loop over `RecoveryCodes` steps by two. For each pair it calls `CreateMudListItem_0` and `CreateMudListItem_1` on `RecoveryCodesDialog.TypeInference`, passing the builder, sequence numbers 25–27 and 29–31, a null, the code at `i` or `i + 1`, and the SVG icon string. Markup `<br>` content sits between the two items at 28 and after the second at 32. I'm not sure what the null argument is for. The generic argument is never written out either: it is left for the helper to infer. That ties the dialog to helper methods that have to exist and agree with MudBlazor's `MudListItem<T>` signature.

The alternative the code suggests is keeping the helper and fixing its shape. Instead I'll open `MudListItem<string>` explicitly, since the codes are plain strings. I'll set `Text` and `Icon` with `AddComponentParameter` and close the component. This matches how I'm rewriting the Profile page's `MudTextField<string>` calls, so both files follow one pattern and stop depending on type inference. I'll keep the sequence numbers as they are: 25, 26, 27 for the first item and 29, 30, 31 for the second. The markup at 28 and 32 stays untouched, so the render tree's diffing keys don't shift. The icon SVG string stays byte-for-byte the same.

A render test is worth having, for example with bUnit if the project has it. It should give the dialog an even-length set of codes and assert that one `MudListItem` per code appears, in order, each with its code as `Text` and the icon set. The `GenerateRecoveryCodes` path is probably already exercised by the new manage API tests, so the test only needs to pin down that the UI shows what the API returns.